On team screens, the custom toolbar title view is added to the toolbar every time the screen's view is created, and it is never taken away. It stays visible after the screen is hidden or its view is destroyed, and it can stack up on the toolbar. The title should appear only while its screen is shown. Some screens keep the title on their own toolbar rather than the shared one, and those must work too.

Right now the base fragment inflates titleView through BindingInflate, so it binds to this screen's view model, and calls Toolbar.AddView(titleView) each time the view is created. Nothing ever removes it. The comment says as much. When the fragment is hidden or its view is torn down, the old title stays on the shared toolbar. Recreating the view adds another, probably leaving stale bound views piled up. I will put adding and removing in one helper. It adds only when the title has no parent, so it never attaches twice. It removes from whatever parent the title actually has. I call it from view creation, OnHiddenChanged and OnDestroyView.

The Championship screen uses its own toolbar, found by Resource.Id.toolbar in its view, so I am adding an overridable TitleToolbar that defaults to Toolbar. Because that override reads from View, the TitleToolbar lookup may return null, so I guard it with null checks. Removing through the parent, not through TitleToolbar, still works after the view is gone. Tests should check that the title appears exactly once after create, disappears on hide, comes back on show, and leaves no child behind after destroy and recreate.